In the roadblock tests, typing into the London roadblock input does not fill the letter boxes unless the test also calls London_Roadblock_Manager.KeyPressed by hand. A real player never makes that call. Typing alone should fill the boxes, and the tests should check that.

Right now the roadblock test types the answer into Game/Roadblock/London/Panel/Input and then adds "call London_Roadblock_Manager.KeyPressed" before it waits and checks that each typed letter shows up as a Key's RTLTextMeshPro. That explicit call hides whether typing by itself updates the boxes. I want the test to run the path a player runs: type, wait, and expect every non-space letter to appear. So I drop the manual call. The boxes then have to be filled from the input's own change events, and that part of the roadblock wiring probably still needs a look.

The Yossi script in the other test also drops the call. Its final check reads the letters from each Key's CurrentLetter instead of the TMP_InputField's text, so it checks what is shown, not just what was typed. The spaces in "red bus" should still be skipped, and the assertion after SendAnswer about whether the answer was judged stays as it is.